Level generation sometimes throws while loading a level. When the extra-chunk entry after the per-score chunks is missing, or the speed line in a level's detail file has a blank or malformed entry, the game errors out instead of carrying on. Loading should tolerate both: skip absent extra chunks and fall back sensibly on bad speed values.

In `WorldGenerator`, the null guard before the extra chunks tests `chunkTexts[highScores.Length-1]`, but the body reads `chunkTexts[highScores.Length].text`. That is an off-by-one. When the last per-score entry is present and the extra entry is null, the guard passes and the `.text` access throws. So the guard has to test the same index the body uses.

The speed parsing has a related gap. Each `mgSpeeds[i]` is parsed from `stuffInDetailFile[5].Split(',')[i]`. Only `IndexOutOfRangeException` sends it to the fallback, which copies the previous speed. An empty field, for example from a trailing comma, or any non-numeric text makes `float.Parse` throw `FormatException`, and that escapes.

I want a bad value to get the same fallback as a missing one. An exception filter on the existing catch covers both cases without copying the nested fallback. I am not switching to `TryParse` because that would mean restructuring the nested try. The same loop appears twice in the class, so both copies need the fix. Tests should load a level with no extra-chunk entry, and one whose speed line has a blank or garbage entry, and check that `Host.exceptions` stays empty.